Opening a file in the player's main window does not actually get it playing the way it should. No graph gets built and run for the chosen file, video does not appear inside the video screen area, graph events do not reach the form, and when the file cannot be rendered there is no clear error. Also, right after a file opens, "Decrease playback rate" stays greyed out while the other rate controls are enabled. The wanted outcome: the selected file renders and starts playing at normal speed, video shows in the form's video area, failures report an error and close the media, and all rate controls are usable.

The routine that enables the menu items once a file is opened turns on Min, Custom, Normal, Increase, Half and Double speed, but sets DecreasePlaybackRateToolStripMenuItem.Enabled to False. That looks like a slip, not a rule. After opening, playback starts at rate 1.0, so lowering the rate is as valid as raising it. I'll enable it alongside the rest. The same routine ends by enabling Timer1, whose tick does nothing unless currentState is Running. So something has to set that state, and right now nothing builds and starts the graph for the file.

I'm adding a private routine that takes the file name and does the DirectShow work. It creates a FilterGraph and calls RenderFile. From the graph it casts out the control, event, seeking, position, video window, basic video, basic audio and frame-step interfaces into the existing fields. Then CheckType decides isAudioOnly. For video, it sets the owner to UseHand with child/clip styles and sizes the window through VideoWindowSize(1, 1), which I read as native size. Both of those helpers already exist, so I'd rather call them than duplicate the sizing logic. Graph notifications go to Me.Handle with WMGraphNotify. A DsROTEntry registers the graph so it can be inspected. Finally it sets currentPlaybackRate to 1.0, runs the graph and sets currentState to Running.

Every HRESULT goes through DsError.ThrowExceptionForHR, so one Try/Catch covers all failure points. On error it shows a critical MsgBox and raises MedClose, so the existing close path tears down whatever was partly built. Cleanup stays in one place this way rather than in a second catch-specific teardown. One edge case: if the cast to IVideoWindow or IBasicVideo fails on an audio-only graph, the CType may throw before CheckType runs. I still need to check how CheckType tests those interfaces and whether the casts hold up for pure audio files. The calling site also needs a look to make sure this routine gets invoked with the chosen path.

For tests: opening a valid video should leave currentState Running, currentPlaybackRate 1.0 and the decrease item enabled. An audio file should play without touching the video window. An unrenderable file should produce the error box and fire MedClose.